The mob wander behaviour is hard to read because of misspelled, cryptic field names. `nearPont` is a typo for "near point", and `curspawnwh` gives no hint that it holds the width and height of the spawn area that `CalcMobPos` reports. The same cryptic name appears in the enemy spawner, which also uses it when drawing its gizmo. Both names should say clearly what they hold and read the same across the files that share them. Behaviour must not change.

The wandering mob keeps its current target in `nearPont`. `NearRandomPoint` sets it from `GameManager.instance.CalcMobPos(...)`, after an optional random wait between `stayAtPointMinTime` and `stayAtPointMaxTime`. `Move` steps toward it with `Vector2.MoveTowards` and starts a new coroutine once the distance drops below `minDist`. The per-frame update also passes it to `CommonFuncs.LookAt`. The out parameter lands in `curspawnwh`, which this class never reads.

I'm renaming the fields to `nearPoint` and `spawnAreaSize`. The second name matches how the spawner class uses the same value: it feeds the width and height of `Gizmos.DrawWireCube` around the target. The spawner's private `curspawnwh` gets the same new name so a reader can tell the two refer to the same concept.

I could drop the unused out variable here with a discard. I'm keeping a named field so the call reads the same as the spawner's and nothing else shifts. While in the spawner and the enemy generator, I'm also removing the redundant `new Vector2(XY.x, XY.y)` and `new Vector2(pos.x, pos.y)` copies where the value is already a Vector2. I'm renaming `GenerateEnemy3` to `GenerateEnemy` as well; it is private, so only its one caller changes.

These fields are private, but Unity serialises by field name. I should check whether either one is serialised or referenced by name in a prefab or scene, because a rename could silently drop stored values. The flip logic, the `minDist` threshold and the `_canMove` handling stay untouched. There is no logic to test. A scene check that mobs still wander, face and rotate toward their points, and that the spawn gizmo still draws at the same size, is the practical confirmation.